The WMS token request always sends the literal strings "userWMS" and "passWMS" as credentials, so authentication cannot work against a real environment. The token call should use the WMS user and password configured for each installation in conexao.dat.

Right now `GetToken` builds a POST to urlWMS plus "/Api/Token" with a JSON body whose `userWMS` and `passWMS` are hard-coded placeholder strings. Any real WMS will reject those, and `GetToken` throws `BeltaroParametrosRequestInvalidos` with "Falha ao solicitar o token." Since installations are already configured through conexao.dat, the credentials should be read from there. I can do that with `MelveLin.Infra.ConexaoDatModelFactory.TagConexaoDatParam`, using the keys "USUARIO_WMS" and "SENHA_WMS", without adding a new settings mechanism or changing the method's signature. The JSON field names stay the same, so the endpoint contract does not change.

I'll update the summary so it no longer says "fixed credentials". I still need to check what `TagConexaoDatParam` returns when a tag is missing. It will probably be null or empty, in which case the request goes out and fails with the same generic exception, and that makes misconfiguration hard to diagnose. A test should confirm that the configured values reach the request body. It should also confirm that a missing tag behaves in a predictable way.